Two of our play-through test suites each carry their own copy of the same helpers. One reads a scene object's private state field. One decides when Home's menu is really ready. One drives a new game through the prologue and then sleeps day by day up to a target date. The copies have already drifted apart in small ways, such as hard-coding June versus taking any date. Every new suite would have to paste them in again. These helpers should be available once, to every test that uses the game runner.

Right now each test class defines its own private StateOf<T>, which reflects a non-public instance field (m_state by default) off the first live object of type T. Each also has HomeMain(GameRun r). It checks that there is exactly one HomeScene, that its state is "MAIN" and m_returnTitle is "False", and that the last "SE: DayStart" log line comes after the last "] loaded HomeScene". One class has NewGameToJune with the sleep loop inlined. The other has NewGameTo plus a separate SleepTo. The logic is the same, but the spelling differs, for example Lines.Count with a lambda in one and r.Count in the other.

I'll move these onto GameRun, since that is where Lines, Count, Do and PressUntil already live. HomeMain becomes an instance member, so callers write r.HomeMain(). StateOf stays static because it doesn't depend on a run. NewGameTo(DateTime) is a static factory that ends by calling SleepTo. SleepTo returns the run, so the test classes stay thin: NewGameToJune becomes a single delegating line. I'm not adding a base class for the tests. A shared base would tie the suites together more than they need. GameRun already acts as the shared harness, and the tests already talk to it.

GameRun now needs the game's namespaces for HomeScene and GBSystem. It reads the date through GBSystem.Instance.RefGameData() directly instead of the test classes' Data property. StateOf still throws if the field name is wrong, and returns "" when no object exists, same as before. Every call site has to switch to GameRun.StateOf or r.HomeMain, including Night, ToNextHome and ToInvitation. The existing June and date-based tests should still reach the same days and pass unchanged. That is the check that the consolidation kept the behaviour.